The option-byte and write-protection panel shows the "读值" for the OBR and WRPR option locations and their registers in the wrong byte order. The project now treats Endian.Little as "low byte first" and Endian.Big as "high byte first", and the flash status and control register decoding follows that rule. These four read-backs still ask for Big, so they no longer match the register's real layout. They should show each 32-bit value the way the chip's register holds it, consistent with the status and control readouts.

Right now the panel reads four bytes at flashObrOption, flashObrRegister, flashWrprOption and flashWrprRegister. It only does this when a port object is set and the product ID matches the saved one. Each read calls readMemory with Endian.Big, and the result goes through str2X9 for display. That Big request belonged to the old convention. Under it, fourBytes2Uint reversed the array when given Big, so "Big" in practice meant reading the least significant byte first. Elsewhere a read asked for little-endian bytes and then decoded them as big-endian, and the two inversions cancelled each other out.

That inversion is now being fixed at its source. fourBytes2Uint reverses only for Little, and the flash SR/CR decoding switches to Little so that chipCfg bit positions land on the real register bits. These panel reads still pass Big, which now means the opposite of what was intended. I am changing each of them to Endian.Little, which describes the memory order the device returns. The alternative is to leave Big and reverse the string afterwards, but that would bring back the double-negation this cleanup removes. I still need to confirm how readMemory uses its endian argument, probably through fourBytes2Uint or the same convention. I also need to check whether any other readMemory callers still pass Big with the old meaning.

A test should read a register with a known asymmetric value, such as 0x12345678. It should check that the text shows that exact value and not its byte-swapped form. It should also check that the OBR and WRPR readouts agree with the SR and CR decoding on the same bit layout.